The simulation generator still spawns builtin ships through the old ship-loading and ship-adding calls, with their long runs of positional true/false flags. Those calls are being slimmed down, so the generator needs to move over to the new forms. Spawned ships must keep their current behaviour: crew when SpawnCrew is set, filled to maximum when InitToMax is set, the same seed, the name override, and registration as an initial spawn.

Today the generator calls shipFile.LoadFullShip with allegiance, a row of false flags, SpawnCrew, InitToMax, projectedID and a default ObjectID. The reworked ShipFile.LoadFullShip only takes playerIndex, initializeCrew, randSeed and reservedObjID, so the old call no longer fits. I pass allegiance, SpawnCrew and projectedID by position. That puts projectedID in the randSeed slot, where it sat before, and it still seeds the ship. reservedObjID stays at its default, as before. The loader has no max-init flag now, so when InitToMax is set I call loadedShip.InitializeToMax(physical: true, resources: false) straight after loading. Whether that method already exists on Ship, and whether those two arguments give the same result as the old flag did, still needs a look.

sim.Ships.Add now takes just the ship. OnShipSpawned takes isInitSpawn in place of silent, so I pass isInitSpawn: true to keep the spawn quiet. Both signatures probably changed in other files, and I should confirm their defaults match the old removeSpawnedEffect: false, playSound: true. A test should spawn builtin ships with SpawnCrew and InitToMax on and off. It should check that crew, the maxed state, the name override and the same-seed layout all come out as before.